Checking whether three uint vectors are collinear takes a full static call through the mesh helper class, so the call reads poorly next to other vector operations. The check should be callable directly on a Vector3<uint> value, like other vector helpers, without changing its result.

Today Collinear over three Vector3<uint> arguments is a plain static method in a static class in Obtevia.MeshModel, sitting next to the AsVector3Uint converters. It forwards the nine components to a scalar overload that takes X, Y and Z of each vector. Callers have to spell out the class name to reach it. Marking the first parameter with this turns it into an extension method, so v1.Collinear(v2, v3) works. The existing static call form still compiles. The new Vector3Extensions file's Sum over Vector3Double uses the same style. The parameter stays in, so the struct is still passed by reference. Extensions with `this in` need a struct receiver, which Vector3<uint> probably satisfies, but that still needs a look.

The nine-argument overload stays as it is. I am not turning it into an extension, because it has no natural receiver. The AsVector3Uint converters stay non-extension too, to keep the change narrow. I should check that no other Collinear extension on Vector3<uint> is visible in the same namespaces, since that would make calls ambiguous. A test should show that the extension form and the static form give the same result. It should cover collinear points, non-collinear points and repeated points.